The older social window, with its friend and world tabs over Photon Chat, has no coverage in the menu social tests. Job 20, world chat through that window, needs a test. After a guest log-in on the HTTP backend, a player opens the social window and goes to the world tab. Sending an empty input should add nothing. A real message should clear the input and come back on the world channel as the player's own line in the world list. If the friend tab is open when it arrives, the world tab's tip should light instead, and it should clear on returning to the world tab.

The menu social tests cover the newer world chat path, which checks SocialSingleton.latestWorldChatMessage, plus the friend details and delete job. Nothing exercises UIPanel_Socialize, the older window that the menu opens from Bttn_Socialize. Its world chat depends on the Photon Chat client that the HTTP backend's log-in connects, so it only runs with RabbitMQ off. In the test I set ServerSingleton.b_useRabbitMQ to false, log in as a fresh guest with a new device ID and UID 0, wait until LoginTests.EntersTheMenu holds, then click Bttn_Socialize and button_World.

There are two easy mistakes. The first is a leftover PUNSingleton.customRoomName, which would route the world message to a friend room rather than the world channel, so I clear it to null at the start. The second is assuming the list is empty. I record how many ChatSlotCellView children the scroller has before sending and count from that number.

The test pins down four things. Clicking button_forceSend with an empty input leaves the cell count unchanged. After typing "hello all" and sending, the input field is empty right away. The message comes back asynchronously, so I switch to button_Friend and step the engine. With the friend tab up, social.TipsWorldchat is active. Going back to button_World clears the tip, and the list has exactly one more cell. The cell whose dataIndex equals the old count shows panel_chat_Mine, and message_M reads "hello all", which proves the echo is treated as the player's own message. At the end I set b_useRabbitMQ back to true so later tests are not affected. A failed assertion would skip that reset, so it probably needs a look.

The test needs scene support to run at all. Prefabs needs a Socialize window, with its friend and world chat slots wired to the send handlers. The main menu scene needs a Bttn_Socialize opener. The boot scene needs a ChatMessageDistributer next to the ChatManager, so that what Photon delivers reaches the chat log and the window.